The convoy (escort) screen driven by GuardianShipController has no automated coverage. Its countdown, daily counters, robbery counts, arrival handling and the paid "finish now" option can all regress without anyone noticing, and they involve timers and server round-trips. I want tests that check the screen against scripted server replies. The countdown should tick down and, when it expires, show the arrival tip, reset the labels, enable the award button and refresh the map. Clearing the cooldown should charge per started minute, send nothing on cancel, and apply only after the server confirms.

The test class runs against a scripted session: each line of Replies maps a client request to the server message it gets back. Today the script covers the tile, slot machine and roulette flows, and the daily reset on C2S_ENTER sends day counts only for types 1, 2 and 3. Nothing answers C2S_CONVOY_ENTER, C2S_CONVOY_REFRESH or C2S_CONVOY_DIRECT_COMPLETE, so the convoy screen cannot be driven at all yet.

First I extend the script. The enter reply gives a player record for "Ayla" with left_time 125 and wrest_count 1, and the same record in convoy_players. Refresh returns an empty list. Direct complete returns the record with state 2 and left_time 0. The convoy screen expects "Convoys today: 1/3" and "Robberies today: 2/5", so I add day-count types 6 and 7 with counts 1 and 2 to the daily reset. Which type feeds which label is probably 6 for convoys and 7 for robberies, and I still need to check that in the controller. The "Robbed" figure looks like it comes from wrest_count rather than a day count, because after arrival it should read 0/2.

Building the screen needs care. GuardianShipController expects prefabs for way points, flags and people, plus labels, a texture background and buttons. I'll create the GameObject inactive, assign every field, and only then activate it. That way whatever the controller does on enable or start sees a fully wired object. The background gets a Material with a null shader so material access does not fail. I'll put this in one helper, because two tests share it.

The countdown test waits for "Time left: 00:02:05". It checks the counters, that the clear-cooldown button is visible and the award button disabled, and that the map holds three PeopleFlagController children with "Ayla" first. Why there are three from one player entry is worth confirming in the controller; the test pins what it does now. After sixty half-second ticks the label should read "Time left: 00:01:36". No refresh may be sent while time remains, since refreshing early would hammer the server. Then I tick until the tip appears, bounded so a broken timer fails rather than hangs. It must say "Your convoy has arrived." At that point the label reads "Time left: not escorting", Robbed shows 0/2, the clear button hides, the award button enables, and exactly one refresh goes out.

The clear-cooldown test covers the pricing edge. At 125 seconds left, three minutes have started, and the confirmation box should offer completion for 6 diamonds. Cancelling must send nothing. After ten half-second ticks the remaining time is at or under two minutes, so the price drops to 4. That checks started-minute rounding at the boundary rather than some fixed cost. Confirming must send C2S_CONVOY_DIRECT_COMPLETE exactly once. The tip, the award button and the hidden clear button should change only after the reply arrives, which is why I wait on the tip count rather than asserting straight after OK. A refresh should follow, as in natural expiry.

No production code changes here, only this test file. If the controller's strings or pricing differ from these expectations, the tests will show it, and I'll decide then whether the test or the screen is wrong.